Several methods in the crane scripts take parameters with meaningless names. The level text method uses `asdf` for the crane type, the box lock method uses `asdf` for the winch, and the trigger handlers use `notthis` for the collider. This makes the code hard to read. They should get names that say what they hold, with behaviour unchanged.

In this file, `Text(string asdf)` compares the argument against "bridge", "jib" and "mono". Each match picks a random entry from the matching text array and checks progress against that crane's goal. The parameter is plainly the crane type, so I'm renaming it to `crane` in the signature and at all three comparisons. A rename is the whole fix. Switching to an enum or splitting the method would touch every caller, and nobody asked for that.

The same cleanup applies elsewhere. In `BoxScript.Lock`, the argument becomes the box's `target` and is later read for its `Winch`, so `winch` fits. In `NextCrane`, both `OnTriggerStay` and `OnTriggerExit` get `other`, the usual Unity name for the collider.

Parameter names don't affect callers, so the call sites don't need to change. The game should behave exactly as before, and a quick play-through of each crane's text should confirm it.